The registration test checks that every salt's drawn icon is unique, but it does so with a separate assertion after the loop. That assertion hard-codes a count of 9 and, when it fails, gives no clue which salt has a duplicate icon. The uniqueness check should sit inside the per-salt loop, fail on the first salt whose icon repeats an earlier one, and keep working if the number of salts changes.

Today the test loops over `Salts.All` and checks each prefab's shared data, its single icon, its scene registration and its recipe. After the loop it runs a second pass. That pass re-fetches every prefab, joins each icon texture's `GetPixels()` into a string, and asserts that `Distinct().Count()` equals 9. This has two weaknesses. The literal 9 breaks as soon as a salt is added or removed, even if every icon is still distinct. And a collision only shows up as a wrong count, so I have to work out by hand which salt collided.

I'll declare a `HashSet<string>` before the loop, next to the comment about telling a blend from its same-coloured salt by the pips. Inside the loop I'll assert `icons.Add(...)` on the same pixel-string key, right after the `m_icons.Single()` check. `Add` returns false for a key already present, so the assertion fails on the exact salt whose icon repeats. That also removes the second lookup of every prefab. I prefer this to swapping the 9 for `Salts.All.Count()`: that fix still reports only a count, never the salt at fault.

This needs a `System.Collections.Generic` using; `System.Linq` is still used by `Single` elsewhere. The key stays the full pixel array joined with spaces, so equality still means identical pixels, as before. The test should pin down that each of the salts in `Salts.All` draws an icon whose pixels differ from every earlier salt's, whatever their number.